When a goods line on the BalChit form's spread is cleared, column 35 keeps its old value. A stale entry from a previous line can stay visible and mislead. Clearing a line should also blank column 35, the same way column 34 is blanked, leaving its colours untouched.

Right now ftDisplayGdsLineCls blanks the line's columns and restores black-on-white colours. Then it selects column 34 on its own and only sets its Value to an empty string, so that column keeps its colours. Nothing touches column 35. Its value therefore survives a line clear and shows leftover data once the line is reused. The fix is to treat column 35 exactly like 34: set Col to 35 and clear Value, with no colour reset. I avoid folding 35 into the earlier colour-resetting range because 35 is meant to keep its colours, as 34 does. I also update the summary comment so it describes columns 1 to 35.

Several other forms have the same clear routine, each ending with the column 34 value reset. Each needs the same column 35 line so the forms stay consistent. A test should fill column 35 on a line, call the clear routine, and check two things: the value is empty, and any custom fore or back colour in columns 34 and 35 is unchanged.